The tutorial code, like much of the client, relies on bare magic values: item category 4 for keys, battle ID 203, the "BattleOptions_AutoBattle" prefs string, and so on. These are hard to read and easy to get out of step with the rest of the game. I want these checks to use named, shared definitions, so their meaning is clear and each value lives in one place. Behavior should stay the same.

This half of the tutorial manager has three literals. The dragKey step shows the key special action and then stops early when GetItemCategoryCount(4) is zero or less. The auto-battle setup writes the raw "BattleOptions_AutoBattle" key before loading the Battle scene. A combat-options prompt fires only when battle.ID equals 203. Each literal copies a value that is defined elsewhere. If the prefs key drifts from the one the battle options menu reads, auto battle stays on and the scripted prompts hang. I want to refer to the owner of each value instead: the ItemCategory.Key enum, menu_BattleOptions.GAME_AUTOBATTLE_KEY, and DB.BattleDB.EASY_BATTLE_ID_CAERNHOLME_1.

This is a wide sweep, not a single-file fix. The same replacement is needed in the shop preview, the tournament end screen, the side quests menu, the reward tooltip, notifications, and the other half of the tutorial manager. Some of these compare item.category as an int, so they cast the enum to int. GetItemCategoryCount probably needs an overload that takes the enum, and that still needs checking. Tests should confirm that each named value equals the old literal: category 4, battle 203 and the prefs string. They should also confirm the dragKey early exit still happens when the user has no keys.